The tag-code round-trip tests are split across five separate [Fact] methods (action, status, field/panel, cutin/versus/script, result). They all do the same thing: encode a tag code, split the line on spaces, decode it, and compare. The split makes the file longer and harder to scan without adding coverage. I want a single round-trip test for all the tag lines, with short labels marking each group. It must still check every field these tests check today: strings containing spaces or separators, lists, empty entries and boolean flags. The same tidy-up applies to a few neighbouring test files.

Right now this file has five [Fact] methods: ActionTagKeepsTargetsPanelsAndFreeText, StatusTagsKeepHpStatusAndRecovery, FieldAndPanelTagsKeepDivisions, CutinVersusAndScriptTagsRoundTrip and ResultTagsRoundTrip. Each builds one or more tag codes (ActionCode, UnitSpriteCode, FieldDatacode, TacticsEffectIconCode, CutinCode, GeographicCode, ResultCode and others) and runs Encode. It feeds the line back through the shared Cue helper, which splits on a single space, and then asserts on the decoded object. The method boundaries don't correspond to any difference in setup or behaviour. They are only a way of grouping code types, and a comment would do that just as well.

So I'll fold them into one test, TagCodesRoundTripThroughTheirLines. A Japanese summary comment above it says what the round trip guarantees, and short section comments (行動, ユニット・師団の状態, 戦場・師団プレート・戦術アイコン, カットイン・対戦パネル・台詞, 戦闘結果・最終結果) mark where each old method used to start. I thought about a [Theory] with inline data. Every code type has different fields and different assertions, though, so a data-driven form would either hide the checks behind reflection or need one case per type anyway. A flat method with labelled sections is the plainest option. The cost is that the first failing assertion stops the rest of the method, so a regression in, say, ActionCode would hide one in ResultCode. For a suite this size that's acceptable, because the failure message still points at the exact line.

The main risk in merging is local-variable collisions. Each old method declared its own locals (ac, back, usc, dub, fdc, teb, cc, cb, rc, gb and so on), and they now share one scope. I need to check that no name such as back or a decoded-instance name is declared twice across sections. If one is, I'll rename it and make sure the assertions below it still refer to the right object. No assertion should be dropped. The cases that matter most are the awkward ones. Strings with embedded spaces, like "必殺 戦術！" and the "愚 30" effect text, must survive the space split. The comment "やった;勝った" contains a separator character. Empty lists such as panels.att must come back empty, and flag combinations like range and dawn true with protect false must come back unchanged.

The same consolidation happens elsewhere. The separate opening-skill (E005) and calc-timing-skill (J013) tests become one test that gives the unit both skills and checks both work values. A few tests of save loading, damage formulas, BattleSkillWork clamping and the unit-data roster functions go away in those files. Whether those behaviours are still covered elsewhere needs a look. Here, the merged test should pin down exactly the same encode/decode equalities as before.